When a user without read-all access loads object properties, the same property can come back more than once. This probably happens when several kind rights apply to a node, such as a general right and a class-specific one. Each property should appear once, and the read check must stay the same.

For users without `canReadAll`, the query joins to a derived table of `KindRight` rows for the person's roles. That table is grouped by `KindId`, `ClassId` and `CanRead`, and filtered with `having max(kr.CanRead)=1`. It is then matched on the kind and on `ClassId` being null or equal to the node's `lintClassId`. If more than one grouped row matches, each property row is multiplied. Two rows match when one has a null class and one has the node's class. Putting `CanRead` in the grouping also makes the `max` act on each row alone, not across every right that applies.

I'll turn the join into a `cross apply`. It filters rights on `pk.lintKindId` and on the node's class, groups only by `KindId`, and keeps `having max(kr.CanRead)=1`. That gives at most one row per property, and access is granted when any matching right allows reading. I prefer this to adding `distinct` to the outer query, which would hide the problem and could fold together rows that really are different.

A test should give a person both a null-class right and a class-specific right on the same kind, and check that each property comes back once. It should also check that a node whose class has no matching right gets no rows.